Across the comm client, server and protocol code, many throw sites first copy a literal error code into a local int and sometimes the message into a local string, then pass those to CCommException. The temporaries hide which code each failure raises and add clutter. The code number should appear directly at each throw, while every error code, message and behaviour stays exactly as it is now.

In this file, the extended segment action check throws CCommException with code 58 when getNbArgs() is below 2 ("Not enougth Args") or when getNbExtends() is below 2 ("Not enougth Extends"). It also throws 58 when a node extend is not the expected short table or resu table, using a formatted text. When the shorts do not split evenly per parameter definition, it throws 58 with "not the right number of info per param def.". Each of these throw sites stores 58 in a throwaway local (errorNumber, errorNumber2) just to pass it on. That indirection hides the code, and the duplicated names like errorNumber and errorNumber2 are noise. I will pass the literal 58 straight into the constructor and drop those locals.

I am keeping the message locals (message, message2) for now. They are harmless, and touching them widens the edit without helping readability. The same cleanup applies to the other files that throw CCommException: codes 53, 52, 2, 55, 5, 56, 4, 12, 18, 63, 1 and 62, including the three-argument overload with a cause and the single-argument one. At each site I need to make sure the literal matches what the removed local held, and that no local was read again later, so a careless swap cannot change any error number. A test should assert that the too-few-args and too-few-extends paths, and the bad-extend paths, still throw CCommException with code 58 and the same message text.